A brand-new role's first guide does not work reliably after log-in. When the server's profile records no guide done and carries no name, part of the client probably reads that missing value as non-empty text. The guide should open hidden on the island and wait for its start. Once started, it should put up the name panel under the shade, lift the confirm button with the step's text, and block the HUD. Confirming a typed name should save the name, record guide 1 as ended, close everything and give the HUD back, all without logged errors.

The first-guide flow has no test yet. My working theory is that it breaks on the JSON side. Code that reads the profile tests values with string.IsNullOrEmpty on the value's ToString. The JSON value's ToString always writes the value out through Write(sb, false), even when its kind is Null. A missing field therefore probably comes back as text rather than an empty string, and the client treats an absent name or guide record as present. The likely result is that it skips the name panel or misjudges the guide state.

I could fix each caller to check the value's kind before converting. But the convention that callers test with IsNullOrEmpty is already spread across the code, and I have not audited every call site. I'd rather make ToString honour that convention in one place: return string.Empty when kind_ is Kind.Null, and document this on the method. Every other kind still writes its JSON text exactly as before, so only the missing-value case changes. I still need to check whether any caller relies on getting literal text for a null value; I expect none do, given how they test it.

On the test side, the existing Drag helper already collects logged errors and exceptions through Application.logMessageReceived. I want the same check around the guide steps. Drag also has a flaw: if a step throws, the callback is never unsubscribed and leaks into later tests. I'll pull the capture out into a small helper that runs an action, unhooks the callback in a finally block, and returns the collected text. Drag then asserts that this text is empty. An empty string also gives a useful failure message when errors do appear, because the assertion shows the whole log. The test reads the server's recorded messages as JsonObject, so the file needs System.Text.Json.Nodes.

The test logs out and waits for the log-in screen. It then turns GuideController.Instance.isGuide on and clicks start. It waits until the guide panel exists and the cloud animation is gone, then lets half a second pass. At that point there must be no shade (GuideController/BG) and no profile panel: the guide is waiting for its start. I record the current count of message 20011, so I can later check that exactly one more arrives.

Inside the error capture, the test calls GuideManager.Instance.StartGuide and waits for the confirm button. It asserts that the shade is now present and that the ContentDown label reads the step's text. It also checks that the HUD's TL_Env collider is disabled. It types "Anna" into the name field and clicks confirm, which must be accepted, and waits for the guide panel to go. Afterwards the test pins down several things. The last 20012 message carries name Anna and isGuide 1, and the player's name is Anna. One more 20011 message has arrived, with guideId 1 and guideIsEnd 1. The session's guide end id is 1. The profile panel is gone, the controller is no longer guiding, and the TL_Env collider is enabled again.

Since the test changes shared state, a finally block turns isGuide back off and restores the original player name. Without that, later tests in the class would start mid-guide or with the wrong name, even when this one fails.